After "Print all registrations > Class A" (this year or previous year) on an unsaved pupil, the save the print asks for is lost. The form drops back to its old record, so a later edit and save does not update that pupil. The form should keep the record the save created.

Both Class A print-all handlers save _StudentID into CurStudentID before calling Clicked_PrintCard2018(1) and put it back afterwards. Printing several cards moves _StudentID from card to card, so some restore is needed. The trouble is where it happens. The capture comes before Clicked_PrintCard2018 runs, and that call probably asks to save the unsaved form first. Any ID that save assigns is then overwritten with the stale value once the print ends. A later save on the form then probably does not update the pupil's row: it may insert a duplicate or write to the wrong record.

I will drop the save and restore from both handlers and do it inside PrintCard2018 and PrintCard2018_lim instead. There the capture happens once the save has already run, so the value put back is the form's real current record. Every path into those routines gets the same protection, not only these two menu items.

The test should leave the second pupil unsaved and answer Yes to the prompt. After printing it should change the last name and save, then check that exactly one row for AM 8111 exists and that it holds the new name. The card count must stay at two.